The licence screen names its failures with its own words: KeyNotFound, Disabled, NetworkUnavailable, NetworkTimeout, MalformedKey, and so on. The LicenseFailure enum keeps these as aliases beside its real members. As a result, several names share one value, and the screen's checks suggest distinctions that do not exist. One example is a "timeout" case that is really the same as "internet unavailable". We want one name per failure, used the same way across the app, with the aliases gone. The licence screen should behave exactly as it does today: the same titles, step markers, offline suggestion and retry paths.

Today the licence view model builds its error screen and its step progress from LicenseFailure values. It uses the alias names declared at the bottom of the enum, beside real members such as Expired and WrongMachine. Those aliases are plain equal-value members. NetworkUnavailable and NetworkTimeout both equal InternetUnavailable. MalformedKey is InvalidResponseFile, and BadSignature is SignatureInvalid. WrongKeyType and WrongProduct both equal WrongKindOfResponse. MachineMismatch is WrongMachine, ClockTampered is ClockAhead, and Storage is FileError. So a pattern like "WrongProduct or WrongKeyType" tests one value twice, and "NetworkUnavailable or NetworkTimeout" reads as if a timeout were reported apart from a lost connection. It is not. The enum has a single InternetUnavailable member.

That is the real problem. The code tells a reader about cases that cannot occur. Anyone adding a failure has to learn two vocabularies. With several names per value, a failure turned to text may also come out under whichever name the runtime picks, so logs could probably name the same failure differently from the screen. The enum's own comment says each alias "stands for" the failure above it. That is a sign the aliases are only an extra vocabulary, not separate meanings.

I could keep the aliases and mark them obsolete. But that leaves the doubled values and the confusing patterns in place, and other view models are already moving to the canonical names: the recover, file-tree and clone screens rename their target kinds, verdicts and flags in the same pass. So I delete the alias block from the enum and rewrite every use in this view model to the member it equals. Where an arm matched two aliases of one value, it collapses to a single name. The exception is InvalidResponseFile or SignatureInvalid, which are two distinct members, so that arm keeps both. Nothing else about each arm changes. Every title, icon and action text stays put, and so does each step index in the failedAt mapping: 0 for an unreadable or badly signed response, 1 for the wrong kind of response, 2 for the wrong machine, 4 for a file error, and 3 for everything else.

The places to touch in this file are the failedAt switch, the deactivation branch that offers its two options when the internet is unavailable, the OfferOffline assignment, the error-screen switch, and the two retry cases. One retry case re-runs online activation after an InternetUnavailable failure when a key is still entered. The other re-checks the offline key after a ClockAhead failure. Since each name maps to the same value it replaces, none of these change at run time. The deactivation check becomes a comparison with InternetUnavailable, and OfferOffline becomes a single-member test.

Removing the aliases breaks any other code that still uses them. Those call sites fail to compile rather than misbehave, which is what I want, but I still need to sweep the project for the old names, including tests and any resource keys built from enum text. I also need to confirm that nothing persists failures by name, for example in settings or the audit log, in a form that stored old names would no longer parse.

Tests should fix the mapping from each canonical failure to its error title and its failedAt step. They should check that only InternetUnavailable sets OfferOffline. They should check that an InternetUnavailable deactivation still reaches the two-option confirmation. Finally, they should check that the two retry paths fire only for InternetUnavailable with a key present and ClockAhead with an activation key present, and that any other failure returns to the page it came from.